The test harness that sets up bloons and steps the simulation does more work than it needs to. When the bloons' shared materials are wired up, they are first stored on the red bloon and then read back off it for every bloon. During simulation, every moving agent re-queries the whole scene for stationary trigger spheres on each tick. Test setup and long simulations should be cheaper and simpler to follow, with no change to behaviour.

Right now the setup code collects the Material-typed public fields of Bloon_Health_Move and gives each one a new Material named after the field. It stores those materials on the red bloon's component and then, for every bloon including red, copies each field's value over from red. That works, but it relies on red's component as a holding place, and it repeats reflection reads inside the loop. I'd rather build a mapping from each field to its freshly created Material once, then assign from that mapping to every bloon. Each bloon still ends up sharing the same Material instance per field, just as it does now, and red no longer gets special treatment.

In the stepping loop, Object.FindObjectsOfType<SphereCollider>() with the trigger and no-NavMeshAgent filter runs once per mover on every 0.02-second step. That is quadratic in scene scans. I'll compute the stills array once per step, right after Engine.Step, and reuse it for all movers. One edge case: if the touching logic inside the loop creates or destroys objects, a snapshot taken per step could differ from the old per-mover query. The existing null checks on mover and still already cover destroyed objects. A still spawned partway through the mover loop would only be picked up on the next step, and I think that is acceptable. A test should confirm that every bloon's material fields point to the same instances, with names matching the field names, and that trigger contact detection still fires as before.